The job add/edit form doesn't behave. Part of its code sits under a class name that doesn't match the rest of the form. None of its event procedures are hooked to their controls. As a result, opening a job doesn't run the load logic, the recertification grid keeps its default layout, and the Search, Note and template OK buttons do nothing. The timed refresh never fires either. Separately, opening an existing job that has no timesheets wipes its start and finish dates. The form should work as one piece again, and jobs without timesheets should keep their own dates.

This file declares its part of the job form as `frmJobAddEdit_V2`. The other partial file declares `Partial Public Class frmJobAddEdit` and holds the task grid code. The two halves are therefore different classes. This file uses controls such as `dgRecertification`, `cmbStartDate`, `btnSearch` and `m_tmr`, which are probably declared in the designer part of `frmJobAddEdit`. Under the `_V2` name they are not its members, so this code is cut off from the real form. Renaming it to `frmJobAddEdit` joins it back to that form.

Even with the name fixed, nothing in this file would run. Several procedures carry no `Handles` clause: `frmJobAddEdit_Load`, `dgRecertification_InitializeLayout`, `btnTemplateOk2_Click`, `m_tmr_Tick`, `btnSearch_Click` and `btnNote_Click`. Without it, the form never loads its data, the recertification columns such as `RecertificationID` are never hidden, and the buttons are dead. `m_tmr_Tick` only switches the timer off and refreshes, and it is never reached.

I'm adding `Handles` clauses rather than calling `AddHandler` from the load procedure, for two reasons. The load procedure itself needs wiring, so `AddHandler` can't bootstrap it. And the other partial file is getting the same treatment: `dgTasks_InitializeLayout` and `dgTasks_InitializeRow` gain `Handles` there. Using `Handles MyBase.Load` matches how the new check-in and receive forms are wired. For `Handles m_tmr.Tick` to compile, `m_tmr` must be declared `WithEvents`, which I still need to confirm. I also need to check that no designer code already wires these events with `AddHandler`. If it does, each handler would fire twice, and for the template OK or note buttons that could mean a double save or close.

The date fix is separate. For an existing job, the code locks `cmbStartDate` and sets both combos from `clsDbiTimeSheet.GetStartJobDate` and `GetFinishJobDate`. When a job has no timesheets, those calls probably return nothing, and that overwrites whatever dates the job was loaded with. A two-argument `If` falls back to the combo's current value in that case. The start date stays read-only as before, and the comment now states that a job without timesheets keeps its own dates. One caveat: the coalescing `If` only helps when the functions return `Nothing`, meaning a reference or nullable date. If they return `DBNull.Value` or `Date.MinValue` instead, it would still overwrite the dates. I need to look at their return types before relying on it.

Beyond this file, I need to check three things:
- Nothing else still refers to `frmJobAddEdit_V2`.
- The combined class has no duplicate member names between the two partial files, now that they merge.
- The new `PopulateTaskItems` in the other file fits with the task note flow started from `btnNote_Click`.

A test should open an existing job and confirm the load logic runs: the Tasks tab and explorer group become enabled and the recertification grid hides its ID column. Clicking Search should repopulate the grid, and the template OK button should close the edit template without saving. A job with timesheets should show the timesheet dates, while a job with none should keep its stored dates. Enabling the timer should cause exactly one refresh, not a repeating one.